The scenery test checks hills, clouds and ground, but not the HUD distance bar. A bug there, with the hero's marker drawn behind the first door's marker or off the bar, would go unnoticed. Add a check that the markers sit sensibly on the bar.

The scenery test in SceneryTests already runs a scene, checks that hills cover the camera view and that the Environment2 clouds and ground use the expected sprites, and then asserts there are no engine exceptions. Nothing in it looks at the HUD, so the distance bar, hud_lengthThisRun, can show wrong positions and the test still passes. That is the gap I want to close.

I find the bar through UI.Get with its second argument set to true, the same way the rest of the UI is reached, and then look up its children PegCharacter(Clone) and Peg(Clone). I compare local x positions, because both markers are children of the bar. The hero's marker has to be at least one unit past the door peg, so two markers that overlap do not count as a pass. It must also be no more than 300, which I take as the bar's far end. This assumes Peg(Clone) is the first door's marker and that 300 is the bar length in its local space. Both probably hold, but I need to confirm them against the HUD setup. Only the test changes.